When the background work that posts area expansion results fails, the exception escapes the handler. The progress window is then left open and the error goes unrecorded. A failed post should be logged, and the handler should continue on to close the progress window as it does on normal paths.

The handler opens a progress window through Common.ProgressWindowHelper.OpenProcessWindow and then awaits a Task.Run. That task keeps only the first element of the post result and, on some branch, stores delAreas into delGraphics[TabSelectedIndexAI]. After the await, the code that follows is meant to close the window on every path, whether the post succeeded or not. The awaited task is not guarded, though. If anything inside it throws, the await rethrows, control jumps past the close step, and the user is left with a stuck progress window and no log entry.

I'll wrap only the awaited Task.Run in a try/catch that writes the exception through Common.LogHelper.WriteLog and then falls through. Wrapping the whole method would skip the close again. A finally block is an option, but a catch placed right before the existing close keeps that step on one path. I'm not rethrowing, because the comment says reaching that point is the intended flow even on failure. A test should make the post throw and check that the error is logged and the progress window closes.